When an image is shown on a screen with a fit setting, the picture appears sized for the previously shown image (or for none) rather than the new one. Changing banner or card text can also fail or misbehave before the card label exists on screen. Both should work reliably.

The method that shows an image hides the close button and then calls `fs.AdjustPictureControl(adjust)` before `fs.LoadImage(filename)`. The adjustment probably depends on the image in `pictureBox`, such as its size or aspect ratio. If so, it is computed from whatever image was loaded last. Switching from a wide picture to a tall one would lay out the tall one with the wide one's proportions. Loading first and adjusting afterwards fixes this without touching either helper. A test should show a landscape image and then a portrait one, and check that the control fits the second image.

`LabelCard_TextChanged` measures text with `labelCard.CreateGraphics()`, even when the sender is `labelBanner`. That forces `labelCard` to have a window handle at that moment, which may not hold when text is set early or from a test's UI thread. The measurement only needs a screen graphics context, so `Graphics.FromHwnd(IntPtr.Zero)` is enough and does not depend on either label's handle. The minimum sizes of 15 for the banner and 10 for the card stay as they are.